In the Google Sheets searcher, the helper that pulls values out of a cell has names that contradict what it returns. Its second tuple element is called `Raw`. The local holding it is `rawStr`. At the call site it is unpacked as `prev`. Yet the doc comment says it is the formatted display text, and it is passed on as `FormattedValue`. Anyone reading the matching code has to work out what "raw" or "prev" means. Please make the names say "formatted" so the code reads the way the comment and the result field already describe it. Search behaviour must not change.

Right now `Detail(CellData)` returns a tuple named (Shown, Raw, Type). It reads `cell.FormattedValue ?? string.Empty` into `rawStr` and uses that as the second element in every branch: the null-EffectiveValue case, booleans, numbers and strings. If `rawStr` is empty, each branch falls back to its own converted value. So the second element is always the display text when there is one, and the converted value only when there is none. The name `Raw` is simply wrong. The summary comment already calls it the formatted display value, and the comment inside the method says the same.

The caller in the cell-value scope makes it worse by destructuring the element as `prev`. That name means nothing here. It then checks `matches(shown) || matches(prev)` and passes `prev` as `FormattedValue:` to `SearchResult`. A reader sees three names, raw, prev and FormattedValue, for one thing.

I'll rename all three to "formatted": the tuple element becomes `Formatted`, the local becomes `formatted`, and the caller's variable becomes `formatted`. Then the emit reads `FormattedValue: formatted`. Another option would be to keep the tuple name and fix only the caller, but the tuple element name is what other readers and callers of this internal method see, so it should be corrected at the source. I'll also rename the parameter, not just add a comment, because comments already describe it correctly and the names still mislead.

Nothing about logic changes. The fallback order stays the same. The empty-check guard `(shown.Length > 0 || formatted.Length > 0)` keeps blank cells from matching an empty query, as before. The boolean "True"/"False" invariant words stay. Since `Detail` is `internal`, I should grep for other callers in the project, and for tests that use `InternalsVisibleTo`, that destructure it or touch `.Raw` by name. Positional deconstruction keeps compiling, but `.Raw` access would break. Existing tests should pass unchanged. If there are none for `Detail`, a small test is worth adding. It should check that a numeric cell with a formatted value returns the invariant number as `Shown` and the display text as `Formatted`, and that an empty `FormattedValue` makes `Formatted` fall back to `Shown`.